Administrators can switch a module off through the module-enabling feature, which marks the module's entry in the modules XML with enable="0". The utility that reads that XML ignores the marker. As a result, disabled modules still show up in the module class list, in the shortcuts and in the permission-filtered menus. Every place this helper enumerates modules should leave disabled ones out, so that switching a module off really hides it.

Right now each reader in this utility selects nodes such as /modules/module and loops over every one. One loop collects the class attribute into the module list. Another builds a ShortcutItem from displayName and iconClass. Two more walk child nodes and set a flag when they find a matching permission. None of them checks anything that would say a module is turned off. The enable-module code writes enable="0" onto the node, so the readers have to respect it. I'll add one small static predicate that returns true only when the enable attribute exists and its value is exactly "0", and call it with a continue at the top of each of the four loops. I prefer this to deleting nodes from the XML. Deleting would lose the module's definition and make re-enabling hard. A single helper also keeps the check the same in all four places.

Edge cases: a node with no enable attribute stays visible, so existing XML keeps working without edits. Any value other than "0", including "1" or an empty string, counts as enabled. Because the check comes before the permission scan, a disabled module is hidden even from users who hold its permission. Tests should cover a disabled module missing from the class list, the shortcuts and both menu builders, plus one module without the attribute that still appears.